Several report data loaders merge the "PreDefinedTranslatedJqueryExpression" parameter into "TranslatedJqueryExpression", and the merge misbehaves. When a loader runs more than once for the same report, the predefined filter text is appended again each time, so the filter description shown on the report repeats. The loader also fails when "TranslatedJqueryExpression" is missing or when a parameter value is null. The predefined text should be merged once per report, only into a parameter the report actually defines, and missing or null values should not cause an error.

Today the loader reads "PreDefinedTranslatedJqueryExpression" by calling `.Value.ToString()`, so a null value throws. If the result is non-empty, it reads "TranslatedJqueryExpression" the same way, or uses an empty string when the key is absent. It then writes the concatenation back into `report.Parameters["TranslatedJqueryExpression"].Value`, with ")(" replaced by " e ". Because the value is written back into the report, every later call on the same report starts from the already-merged text and appends the predefined part again. The write also indexes "TranslatedJqueryExpression" even when the ContainsKey check found it absent, which probably fails for such reports.

I could try to detect the duplication by checking whether the current text already ends with the predefined text. That breaks down because the ")(" to " e " replacement changes the shape of the merged string. Instead, I'll keep a per-instance `HashSet<Report>` and guard the write with `Add(report)`, so only the first call for a given report merges. I'll also require ContainsKey("TranslatedJqueryExpression") in the condition and switch both reads to `Convert.ToString`, which returns an empty string for null.

The same block is repeated in the sibling loaders, including the file that holds two loaders. Each one needs its own set and the same condition, and the remaining files need checking too. The set keys on report identity and holds references for as long as the loader lives, so I should confirm that loaders are not long-lived singletons. Tests should cover these cases: calling twice on one report appends once; the parameter missing gives no exception and no write; a null predefined value leaves the report unchanged.